The mappers that build extended info for branches, markers and links cast the result of the basic mapper with `as` to the type it probably already returns. The casts do nothing, clutter the code, draw redundant-cast warnings, and suggest a type change that isn't there. They should go, with no change in behaviour.

Each extended-info builder, such as GetMarkerExtendedInfo and GetLinkInfo, first calls its core mapper: GetBranch, GetMarker or GetLink. It then casts the result with `as` to Branch, Marker or Link and checks for null. The casts imply the core mappers return something wider, but they most likely already return those exact types. If so, each `as` is a no-op. A reader might think the null check guards against a wrong type, when it only covers the mapper itself returning null. I still need to confirm the return types before removing anything. If any mapper returns a base type, the plain assignment will not compile, so the compiler settles the question.

I will drop the `as` at all four call sites and keep the null checks exactly as they are. The mappers may still return null, for example for a missing row, and callers rely on getting null back. Nothing else has to change. Tests only need to show the behaviour is the same. A populated row yields the same extended object as before, and a row the core mapper rejects still yields null from each builder.